The sign-in driver-licence validator no longer builds against the current business objects. It treats Account.Signin as a namespace, but the sign-in types now sit inside a Signin type. It also names a DriverLicenseRequiredForBooking value that does not exist any more. The shared licence validator is reached through a qualified path that no longer fits. I want the validator to compile again and keep its rules: a licence scan is required only when the organisation asks for a digital copy, and number, date and country are skipped when the licence is only asked for at booking confirmation.

Today the validator opens the FenteVel.BusinessObject.Account.Signin namespace with a plain using. It builds a Resources.Persons.PersonDriverLicenseValidation to collect the shared licence rules, then runs ValidateNumber, ValidateDate, ValidateCountry and ValidateFile against a SigninDriverLicense. ValidateFile adds SigninResource.DriverLicenseContent_Required on DriverLicenseContent when the content is null and DriverLicenseRequiredForBooking equals Mandatory. It then always calls the shared ValidateFile with the name, the content and false. Number and date are checked only when the requirement is not OnBookingConfirmation, and the country comment describes the same skip.

The business object side has moved on. Signin is now a type that holds the sign-in models and enums. A plain using directive cannot import a type, so the file has to import its nested members with a using static on FenteVel.BusinessObject.Account.Signin. The fully qualified FenteVel.BusinessObject.Account.Signin.SigninDriverLicense in the method signatures and doc comments still resolves as a nested type, so I can leave it alone. The enum no longer has a Mandatory member. The value that means "the scan must be supplied" is YesWithDigitalCopy, so the null-content check compares against that. OnBookingConfirmation keeps its name, so the number and date guards stay as they are.

For the shared validator I am dropping the Resources.Persons qualifier and writing PersonDriverLicenseValidation plainly. That covers the local, the four parameters and the four see-cref tags. The partial qualifier was resolved by walking up from FenteVel.BusinessObject.Validation.Account.Signin, and that lookup is fragile. The class is probably reachable now through the enclosing FenteVel.BusinessObject.Validation namespace, next to the other validators such as PersonValidation. I still need to confirm where it lives, and that no nested type brought in by the using static shadows the name. I prefer the short name over a global:: path because it matches how the sibling validators refer to their collaborators.

Edge cases matter here. With YesWithDigitalCopy, a null scan gets the required message, and the shared file check still runs with required set to false. That check only looks at the file name and content, so the field can end up with one message from each source. Any other requirement value with a null scan should produce no required error. The order of the number, date, country and file checks stays unchanged, and so does the merge of the shared errors under the same keys at the end.

This is not confined to one file. Every sign-in validator that opened the Signin namespace needs the same using static switch. The organisation-side validator also compares against renamed members: ByManager instead of MultipleContracts, NotRequired instead of AddressOrCompany, and ACSubscriber instead of OptionList. Those comments describe the old names, and I should check that they still read truthfully. Any other caller of the Signin models probably needs the same treatment before the solution builds.

A test should pin down the digital-copy rule. A SigninDriverLicense with YesWithDigitalCopy and no content should yield the DriverLicenseContent key with SigninResource.DriverLicenseContent_Required. The same object with OnBookingConfirmation should carry no DriverLicenseContent_Required error and no number error when the number is blank. A well-formed licence should produce an empty model state. That would sit naturally beside the table-driven validator cases in the new domain test class.